Several Silverlight screens read fields that the server's user contracts never send. The Process screen needs a user summary's employment end date. The group tab needs each employment's person (first and last name, office, personnel code), its status and when it ends. The request screens need to know whether the user holds a root position and whether delegation auto-refers. The law window needs the work group's shift type. The user editor needs to send back the zone and the previous work group. Every server error also has to reach the client under its own name and have a display text. The wire-contract tests should cover all of this.

Today the round-trip tests serialize a server contract and read it back as the client proxy type, or the reverse. For summaries they pin RoleID, PositionID, IsLeaf and EmploymentStartDate. For employments they pin only the start and end dates, and for users only PersonelCode and UserStatusID. The screens now being brought over read other members: the summary's end date, the employment's status, names, office, code and EndDate, the profile's IsRootPosition, IsAutoRefer and ShiftTypeID, and the user's ZoneID and OldWorkGroupID. The server classes lack these properties, so the screens would see nulls or defaults, and the generated proxies would have nothing to map them to.

On the server I add EmploymentEndDate to UserSummary. UserEmployment gets EmploymentStatusID, FirstName, LastName, OfficeID, PersonelCode and EndDate. UserProfile gets IsRootPosition, a nullable IsAutoRefer and a nullable ShiftTypeID, and User gets OldWorkGroupID and ZoneID. The mappers fill them. The employment status comes from UserUtil.GetEmploymentStatusID over start, end and expire dates, and is 0 when there is no start date. IsRootPosition only calls UserUtil.IsRootPosition when PositionID is nonzero. IsAutoRefer comes from a subquery on DelegateOption, so a user with no row yields null, which is why it stays nullable and not defaulted. ShiftTypeID comes from the user's work group join. OldWorkGroupID is filled from the same WorkGroupID column, so an editor can tell what the group was before the user changed it. The EmploymentHistory table needs the person columns added, so the work-group query must also select them. That query still needs a look.

The client service references have to be refreshed so the proxy types carry the new members. Otherwise the tests cannot compile against properties like EmploymentStatusID or ShiftTypeID. I rewrite the existing summary and employment tests around what the screens actually read, not the old start-date assertions. The old assertions mostly repeated what was already exercised elsewhere, and the summary test no longer needs PositionID at all.

For errors, the sign-in and the screens cast the result's ErrorType to Client.ClientErrorType and look up its text by name through ResourceManager.GetString. A server ErrorType whose numeric value lands on a different client name, or a client name with no resource text, would show the wrong or an empty message. I could pin a few known values, but enumerating both enums catches drift whenever either gains a member. The test round-trips a Result for every server ErrorType and compares names after the cast. It then checks that every ClientErrorType has non-empty text, and it passes the error name as the assertion message so a failure says which one is missing.

Report conditions already pin Date. The screens also send Time conditions, so I assert that Time maps across as well, and I rename the test to match.

The tests should pin each new member with values that are not their defaults. So the end date is a real date, and the status is 1 rather than 0. IsAutoRefer is explicitly false and read through .Value, which shows it arrives as a present false rather than null. ZoneID is 4 and OldWorkGroupID is 6, distinct numbers, so a swapped mapping fails. The four string and int employment fields are joined into one string so a single assertion covers them all.